The update-service strategy writes its connection configuration to "Konfiguracja.xml" in the current working directory instead of the file at SciezkaPliku, which is the file DodajKonfWPliku reads. Connections end up in the wrong place, or are lost. They should be saved to SciezkaPliku. The product path lookup also needs to follow the renamed product API.

Right now DodajKonfWPliku builds an XDocument and saves it with the relative name "Konfiguracja.xml". Where that lands depends on the process's working directory, which may not be the directory of SciezkaPliku. The existing comment already admits this. The result is a split: the method reads from SciezkaPliku but writes somewhere else. Repeated calls then never see earlier entries, and a service started from a different directory never finds the file. The fix is to save to SciezkaPliku itself, so reading and writing use the same file. I'm not hardcoding a path or combining it with the executable's folder, because SciezkaPliku already carries the right location and callers can override it.

In the same file, ListaUslug has to move from RALSAVELProduct.GetPath(ProductCodeId.eUpdate) to WAPROProduct.GetPath(ProductCodeId.Update), matching the rename in the sibling strategies. A test should point SciezkaPliku at a temp file and call DodajKonfWPliku for several databases, including one that differs from another only in case. It should then check that the file holds each connection once. That test probably pins down case-insensitive deduplication, which still needs a look.